The titolo-costante test and the reopening test each carry the same long block that drives the UTA treatments dialog. It adds a cooling/dehumidifying coil given only by its temperature, then constant-humidity-ratio reheating to 16 °C supply, and closes. The copies already disagree on how the supply temperature is typed. Both tests should use one shared definition, with only the coil temperature varying.

Right now TitoloCostanteTest and RiaperturaTest each open FrmTrattamentiLavoro_Scelta from the MdiInizio menu. Each one clicks the dehumidifying option and fills FrmDatiBatteria with an empty bypass factor and a coil temperature (8 in one, 13 in the other). Each then adds titolo-costante reheating with TxtTemperaturaIm at 16 and closes. The copies have drifted: the first sets the field through Scrive, the second through Digita on the control. That drift is the risk in keeping duplicates, because a fix to the sequence will land in one test and not the other.

I'll move the sequence into the Aiuti module, next to Modale, as a helper that takes the coil temperature as a string. I'll keep 16 fixed, since both tests use it. I'll standardise on Scrive, matching how the rest of the sequence fills fields by name. RiaperturaTest then no longer goes through Digita, so I should probably confirm it still behaves the same there. In TitoloCostanteTest the local M for MdiInizio becomes unused and goes away. Both tests should keep passing unchanged. Their assertions on the RITC transformation rows and, in the reopening test, on MISC/REES/RITC stay as they are.